The DCOL/GSOF decoder has four faults. Receivers with a regular battery get power status guessed from the fallback path instead of their real charge level and charging state. Fixed carrier solutions are labelled RTK or WARTK the wrong way round, depending on the wide-area flag. RTX Fast fix types throw, so no position is published for those epochs. Multi-page all-SV detailed reports publish a set late and lose every other set. Battery status, solution labelling and satellite tracking should reflect what the receiver reports, epoch by epoch.

I start with the hardware status. The first branch covers one kind of battery. Everything else falls into the final else branch. That branch works from the remaining percent and the voltage on the first port, and it treats a zero percent with voltage present as a special case. A receiver whose `_adStat.Data.HasRegularBattery` is true ends up in that fallback too, so its real charge level is ignored. I want a separate branch for it. It will take `PowerRemainingPercent` and `BatteryDeadPercent` as fractions, use the same 0.15 low threshold as the branch above, and set `IsCharging` when `PowerPort` equals 0x02. I put it before the else so the fallback stays as it is for other devices.

Next is fixed solutions. The comment says bit 0x20 picks the helpers, but the code sends `widePositionFlag2` set to `ProcessGSOFPositionAugmentationRTK` and clear to the WARTK helper. That is backwards: the wide-area flag should pick WARTK. I swap the two branches and leave the rest of the fix-type switch alone.

For `RTXFastSync` and `RTXFastProp` the code throws `NotSupportedException`. Nothing in this class catches it, so it escapes `OnDataReceived` and the whole epoch is lost, not just its augmentation. I could leave Augmentation unset, as `BeaconDGPS` and the cases after it do. But an RTX Fast fix should still carry an RTX label. So I assign an Augmentation directly, with `RTXType.RAIN` and the other fields as given, and break out of the switch the same way the other cases do.

The GSOF48 paging is the biggest problem. Today every page that opens or extends the buffer returns at once. Publishing happens only when a page 1 arrives while a set is still buffered, or when a page number above `maxPageCount` arrives. After publishing, the buffer is cleared and that page 1 is thrown away. So each set goes out one cycle late. The page 1 that would start the next set is dropped, the following pages then hit the out-of-sequence guard, and roughly every other set is lost. My fix is to publish when the last page arrives, which means returning early only while `pageNumber < maxPageCount`. I also note before buffering whether this page is a page 1 arriving on top of an open set. If it is, I hand the same page back to the handler after clearing, so it opens the next set. I could instead build the new buffer inline. I prefer re-entering, because the first-page logic then stays in one place. I still need to check that `Process` resolves to this same handler.

I trace the edge cases. With `maxPageCount` equal to 1, page 1 is buffered, it is not below the count, and it publishes straight away. The re-entry flag is false, because the buffer was empty. When a page 1 re-enters, the buffer is null, so it takes the opening branch and cannot recurse a second time. A page number above `maxPageCount` still skips buffering and publishes whatever is held, as it does now. A page above 1 with no buffer is still rejected by the early guard.

Tests should check five things. A regular-battery status gives the expected percent and charging flag for port 0x02 and for another value. The wide flag maps to WARTK and its absence maps to RTK. RTX Fast fixes publish a solution instead of throwing. Consecutive complete GSOF48 sets each publish once, on their last page. And a truncated set followed by page 1 publishes the partial set and then correctly starts the next one.